The network tests do not cover several behaviours we depend on. Nothing checks that a nameless player sends no profile audit and that naming the player sends one. Nothing checks that, with online play required and the server down, the connecting cover appears, and that queued requests go out once the server is back. Nothing checks that a request saved before a quit is really sent after the next start. Some waits are also counted only in frames, although the server answers on its own threads, so they can give up too early on a slow machine.

Today every test goes through `WithGame`. It makes a temp folder, points the `local` endpoint at the given port, and boots the Startup scene until `App.Instance` has its `Network` and `Profile`. Then it runs the test body with no arguments. `RunUntil` stops after `maxFrames` frames whether or not the server has answered. With the game on the engine loop and `GameServer` replying from its own threads, a frame budget says little about wall time. A fast loop can burn 900 frames before a socket round trip finishes. So I want `RunUntil` to keep going while fewer than `maxFrames` frames have run or less than ten seconds have passed on a stopwatch. It still stops at once when `done()` holds, and it still asserts at the end. Passing tests cost nothing extra, and failing ones take at most about ten seconds longer.

For a real restart I need to boot the game a second time on the same data folder, so I am splitting the boot into its own helper that takes the folder. `WithGame` creates the folder up front, calls the helper, and hands the folder path to the test body. Every existing test body then takes a `data` parameter, even where it goes unused.

The restart test queues an `UpdateProfileAuditCommand` built from the current profile and records `LocalClide`. It then calls `EngineLoop.Quit()` and only afterwards starts a `GameServer` on that port. It relaunches on the same folder and waits for a ` game/UPDATE_AUDIT` log line. It then looks up the player by the new `ServerClide` and compares the `LocalClide` the server stored. Finally it waits until `NetworkTransactionLog().LoadLog()` is empty, so an answered request must leave the log. This replaces the old check in `PersistedRequestsSurviveARestart`, which built a second `NetworkManager` beside the live one and counted its queue. That only showed the request was reloaded, not that it was sent. Running a second manager next to the first is also probably not something the game ever does. That test keeps only the reload and clear checks.

The online-required test turns on the `feature-online` flag and cuts `reconnectAttemptInterval` to 200. Both are restored in a `finally`, because the config is shared by the other tests. With no server listening, it waits for a failed attempt and runs one more frame. It then expects an active `ConnectingTransition`. It queues a mission start through `NotifyEventMissionStart` and checks that a `StartEventMissionRpcCommand` is waiting. Then it starts the server and waits for ` game/START_EVENT_MISSION`. At that point the network state must be Connected and the cover hidden.

The server logs from its own threads, so in the new tests the log lines go into a `ConcurrentQueue<string>` and I scan them with `Any`. A plain list could be read while another thread is writing to it.

In the existing online test, I also check the audit behaviour. `player.Profile` must be null before naming. Then I fill in `NameChangeDialog` with "Tester", confirm it, and wait until the server has a profile. Its `Name` and `LocalClide` must match the local profile. That pins down both sides: a nameless player sends nothing, and a named player's save sends an audit.